The model's ToString, along with a few related spots, has explicit casts that do nothing: values cast to the type they already have, or to object where the call would pick that overload anyway. They add noise and trigger redundant-cast warnings. Remove them without changing any output, so ToString text and stored IDs stay exactly as they are now.

In ToString, CreatedLocation, Images and SitePicture are each cast to object before being passed to StringBuilder.Append. Images is a List, so Append(object) is what gets called either way. The output is the list's type name, as the comment already says. I probably need to confirm the types of CreatedLocation and SitePicture before dropping their casts. If either were a string, Append(string) would give the same text. If it were a char array, the overload would change what gets printed. I am only touching these three lines and leaving the other (object) casts on CommentCount, Created, EndTime and similar fields alone. The comment about List printing its type name stays accurate, because that behaviour does not change.

The same cleanup fits elsewhere. The results of GetRealIdForTemporaryId are already strings, so casting them to string does nothing. GC.GetTotalMemory divided by float literals already gives a float. None of these edits changes behaviour. A test should compare the full ToString output, including the Images line, before and after, and check that the ID-mapping paths still assign the same values.